In these audiogram helper methods, each result gets stored in a local variable and then returned on the next line. The variable adds nothing. The methods should return the query result directly so they read more cleanly, while the points they return stay exactly the same.

Right now the line-position helper picks a query based on earSide. When earSide is EarSide.Both it calls GetLinePositionsForOverlaidCharting, and for any other value it calls GetLinePositionsForCharting2. It discards the out value in both cases, turns the result into a list, stores it in linePositions, and returns that. The masking-points helper in the other file does the same thing with maskingPoints, after filtering by frequency with inclusive bounds. Neither local is used for anything else, so it's just noise.

I'll return the conditional expression directly, and do the same for the filtered query. I'm not going to rework the branching or pull the shared arguments into one place, because this is a readability cleanup and shouldn't change behaviour. The condition, the arguments passed, the inclusive frequency comparisons and the comments stay the same. Existing tests should still pass unchanged. A test that's worth having checks that Both takes the overlaid path, a single ear takes the per-ear path, and points exactly on the bounds are kept.